The server accepts only three season orders today: the change of season, the votes for the next winter's effects and the immunity bids. Two orders have no server checks and no client handling. One settles the winter immunity bids, refunding the outbid and making the best bidder immune as winter starts. The other sets the controlled wind from the weather control. Without them, bids are never settled and the wind cannot be set. Both should be accepted, checked on the server and applied on every client.

The season-orders part of GameServer registers order processors for OrderChangeSeason, OrderVoteForSeasonEffect and OrderWinterImmunityBid. Each has a preprocessor that returns false with a logged error when the order is invalid. The bid check, for example, asks the treasury whether the empire can afford the difference between the new value and its current bid in orbs. Nothing handles settling the bids or setting the wind, so those orders have nowhere to go. I am adding both to this same partial class, since they belong with the season and weather orders. GameClient gets the matching processors in its own season-orders partial.

The settle-bids preprocessor only needs to confirm that there is a game and that its ISeasonService is a SeasonManager. The client calls SeasonManager.UpdateWinterImmunityBids(order.StartWinter) and does nothing if the cast fails, so the server should reject the order in that case rather than broadcast it. The wind preprocessor requires a game and an IWeatherService. The direction must be one of the six hex directions, 0 to 5 inclusive, and the strength must not be negative. A strength of zero stays allowed and means no wind. On failure it logs both values. The client then sets ControlledWind and calls OnWindChange.

The summary comment also needs updating to mention the settling and the wind. Tests should check that the wind is rejected at direction -1 and 6 and at any negative strength, and accepted at directions 0 and 5 with strength 0. They should also check that the settle order is rejected without a SeasonManager. The senders of these orders probably still need a look to make sure they post them.